In the special-block code, the loops over partsToRender index mTriangleData and mColliders with a redundant (string) cast on a loop variable that is already declared as a string. It is noise that draws analyzer warnings and hurts readability. It should go, with no change in behavior.

Each foreach here declares `part` as a string, so casting it to string again before using it as a key into `mTriangleData[(int)LOD.near]` or `mColliders[(int)LOD.near]` does nothing. The cast appears in three places: twice where `currTriple` is fetched (once before reading verts, uvs and tris, once before reading verts only) and once where the collider `tris` are fetched for the hit test. No conversion happens at runtime, so removing the cast cannot change which entry is looked up or what a missing key does. I leave the `(int)LOD.near` casts in place, since they are real enum-to-int conversions.

I am not changing key types or lookup logic, because the redundant cast is the only problem. No other file needs to change. A test adds little beyond confirming that the file still compiles and that rendering and hit tests return what they did before.